A small cleanup in the function-lookup code of the script editor. Redundant `.ToString()` calls on text-box `Text` values and a throwaway temporary variable make the code noisier than it needs to be. There is also a typo ("intserts") in a comment. The behaviour should stay exactly the same.

When the autocomplete is active, the handler copies `scriptEditor.AutoComplete.SelectedText` into a local `selectedText` only to assign it to `functionTextBox.Text` on the next line. The local adds nothing, so I can assign directly. The lookup loop compares `functionList.Functions[i]` against `functionTextBox.Text.ToString()`. `Text` is already a string, so `ToString()` on it returns the same value and the comparison is unchanged. The matching rule stays the same: exact, case-sensitive, last match wins. I'm also fixing "intserts" in the comment above `InsertText`.

The function-list form repeats the `txtbx_FunctionName.Text.ToString()` pattern in two loops, so I'm cleaning those up too. In `rtb_Description_TextChanged`, the `"-1"` initializer on `description` is probably never read. The compiler should confirm that, because it rejects any read before assignment. Nothing here changes behaviour, so the tests only need to show that lookup and the description pane act as before.